When the user presses delete in the patient view, the cached patient selection is wiped straight away. If focus is actually in another view, or the user cancels or declines the confirmation, the selection is lost although no patient was deleted. It should clear only once a patient delete is confirmed.

Right now DoDeletePatient sets selectPatient to null as its very first statement. Only after that does it check bandedGridMain.IsFocusedView, which routes the press to deleting a record in another view, and later it checks for the confirmation and can return early. Every one of those exits therefore leaves other handlers with a null cached selection, even though the patients still exist and are probably still selected in the grid. That is the cause of the lost selection.

The clearing only has to happen right before the delete actually starts. So I'll move the assignment to just after the last early return that precedes the LvProgressBar block, so that it still runs before the background deletion begins. Setting it back on each early exit would be easy to miss. Tests should cover these cases: focus outside the patient grid keeps selectPatient, a cancelled confirmation keeps it, and a confirmed delete clears it before the progress form runs.